When the payroll grid is sorted and I use the account search, the matching row is found and selected, but the search briefly swaps the shared record table for a sorted copy. The screen then puts the table back by hand. While it is swapped, and if putting it back ever goes wrong, later grid clicks and edits can read a table that is not the one loaded. The search should find and select the right row in a sorted grid without ever replacing the shared loaded table. This matters on both entry screens that have this search.

Today `setvalue_searchedacctno` reads `PayrollClass.PayrollClass.recdt` directly. When `dataGridView1.SortOrder` is not `None` and the sorted column is "Payee Name", "Account Number" or "Amount", it builds a new table from `recdt.DefaultView.ToTable()` and assigns it back to the shared `recdt`. It does this so that the loop index matches the grid's visible row order. The loop then looks for the row whose `accountno` equals the searched number padded to 12 characters. It fills `tAccountNo`, `tLName`, `tFname` and `tAmount`, and returns the index, or 0 when nothing matches. After the call, the search handler writes `this.dt` back into `PayrollClass.PayrollClass.recdt`. The comment there explains that the sorted copy was only meant for finding the row.

The root problem is that a lookup helper changes shared state, and the caller has to undo it. The sorted copy is a separate table. Anything that reads the shared `recdt` between the swap and the restore sees rows in a different order, and rows that are not bound to the grid. The restore also assumes that `this.dt` is the table that was in `recdt` before the search. That probably holds, but it is an assumption made at a distance, and it still needs a look. If a future path returns early or throws before the restore, the shared table stays replaced.

My fix is to read the shared table into a local `DataTable recdt` at the top of the method. The sort branches replace only that local reference with the `ToTable()` copy, and all the row reads in the loop go through the local. The shared `PayrollClass.PayrollClass.recdt` is never assigned, so the restore line in the caller has nothing left to do and I drop it together with its comment. I considered keeping the swap and wrapping it in try/finally. That still exposes the swapped table to anything that reads it during the method, and it keeps the dependency on `this.dt`. A local reference is simpler, and it says what the code really means: the sorted order is a search-time detail.

On edge cases: when the grid is unsorted, the local is the same reference as the shared table, so behaviour stays the same. The null check on the table now tests the local, which holds the same reference on entry. The `DefaultView` used for the copy is still the shared table's view, because the local starts out as that reference, so the sort order it reflects stays the same. Only one header branch can match, so it does not matter that a second `ToTable()` would run on an already-copied table. If nothing matches, the method still returns 0 and the caller selects row 0. The padding, the "00" prefix trimming and the amount check are all left alone.

The other entry screen has the same helper and the same restore after the search. There the padding is 16 and the prefix check goes through `Convert.ToInt64`, but the swapping pattern is the same. It needs the same local variable and the same removal of the restore, so the two screens stay consistent.

A test should sort the grid by each of the three columns, search for an account, and then check three things. The selected row index should match the grid row that holds that account. The text boxes should show that row's values. `PayrollClass.PayrollClass.recdt` should still reference the original loaded table after the search. A follow-up click on a grid row should fill the fields from the loaded data. An unsorted search and a search with no match should also be checked, to confirm they still behave as before.